The view-list switching logic has several bookkeeping bugs. When one view-list switch is overtaken by a newer one, the older switch's completion can clear the "switching" state and drop the newer switch's task while that switch is still running. Some early exits leave the switching flag set for good. Database row deletions can lose the record that a sync is needed. Closing streams from the previous group can crash on camera IDs or missing connections. Disposing players leaves event handlers attached. Switching and teardown should leave consistent state, and sync should not be skipped.

Right now, once a switch starts, I attach a continuation to SetListViewsT that always sets ViewListSwitching to false and SetListViewsT to null. That continuation runs on a pool thread. If the user starts a second switch before the first one finishes, the first continuation still fires. It then drops the second task and reports that no switch is in progress, even though one is. The other ContinueWith, the one that runs the deferred action, has the same weakness: an overtaken switch can still run its action. My fix captures the task in a local when the continuation is attached. The continuation then uses Interlocked.CompareExchange on SetListViewsT to null the field only if it still holds that same task, and only in that case does it clear the flag or run the action. This is better than taking a lock, because the field is replaced from other places and a single atomic compare is enough to tell whether this continuation still owns the current switch.

On the ViewListSwitching flag, the branch that reloads OldCurrentViewList only calls LoadViewList when its inner condition holds. When that condition fails, and also when the outer condition fails, nothing resets the flag, so it probably stays true until some later switch. I add else branches that set ViewListSwitching to false on both paths. I still need to check that LoadViewList clears the flag itself on the path that calls it, so that all paths end in the same state.

The background task that closes streams for CamerasFromPrevGroup casts row["CameraID"] directly to int. If the column's storage type is not exactly Int32, that cast throws inside the task and the remaining cameras are never handled. Convert.ToInt32 accepts any numeric type. GetConnectionForCamera can probably return null for a camera with no pooled connection, and the code then dereferences it, so I add a null guard.

Two places lose the sync signal from deletions. In the loop that removes players and deletes CameraMonitorView rows, the code assigns isSyncNeeded with plain =, so a later row that deletes nothing wipes out a true from an earlier row. I switch to |=. In the corrupted-connections loop the return value of DeleteTableRows is ignored entirely, so I OR it into isSyncNeeded as well. I need to confirm that isSyncNeeded is declared in that method and is read afterwards.

The teardown loop only called Dispose on each IAMPlayer. The Disposing handler on the connection key and the CriticalError handler on the player value stayed attached. That keeps this object reachable and lets a late event reach a view that has already been cleared. I iterate over the key/value pairs, detach Connection_Disposing and Player_CriticalError, then dispose each player before clearing the table.

For tests, I want to start two switches back to back and finish the first one last. SetListViewsT should still hold the second task and ViewListSwitching should stay true until the second one completes, and only the second switch's deferred action should run. I also want to check that the flag goes back to false when the branch that reloads OldCurrentViewList does not call LoadViewList. A removal loop where only the first row's delete succeeds should still request a sync. A CameraID column stored as a 64-bit value, or a camera with no pooled connection, should not stop the close loop. After teardown, raising Disposing or CriticalError should not call back into the view.